The main settings form still uses designer-default names for its tab control and its three tab pages: tabControl1, tabPage1, tabPage2 and tabPage3. Anyone reading the validation code sees calls like tabPage2.Focus() and has to look up which tab that is before knowing where the user is sent. I'd like the tabs named after what they hold (Application, Databases, SQL Logins), with the tab control named plainly, so the code reads clearly. It is a rename only. The visible tab captions, the layout, the order and the behaviour must stay exactly as they are now.

The form builds a local TabControl called tabControl1 inside InitializeComponent and adds three TabPage fields to it, tabPage1, tabPage2 and tabPage3. Their Text values are "Application", "Databases" and "SQL Logins", and their TabIndex values are 0, 1 and 2. tabPage1 holds gbxUserOptions and gbxRepOptions. tabPage2 holds label9, gbxAssetDBOptions and gbxSupportDBOptions. tabPage3 holds groupBox1 and groupBox2. Outside the designer region the pages are used only in the connection-test failure branch and in the validation routine. Each failed check there calls tabPage2.Focus() before focusing a database text box such as txtSupportDBName or txtAssetDBServer. A reader has to map "tabPage2" to "Databases" by hand every time.

The fix is a straight rename that follows the captions. tabPage1 becomes tabApplication, tabPage2 becomes tabDatabases and tabPage3 becomes tabSqlLogins. tabControl1 becomes tabControl, because the form has only one tab control and a numeric suffix adds nothing. I could also rename groupBox1, groupBox2, label9 and linkLabel1, which have the same problem. That would widen the change into every event handler wired to those controls, so I'm keeping this one to the tab pages and the tab control. Those can follow separately.

Each rename has to reach every place the designer code touches the name. That means the field declarations, the constructor calls at the top of InitializeComponent, the SuspendLayout and ResumeLayout calls, the PerformLayout on the databases page, the three Controls.Add calls on the tab control, each page's property block, the Controls.Add that puts the tab control on the form, and the designer comment headers. The Name strings also change, to "tabControl", "tabApplication", "tabDatabases" and "tabSqlLogins", so the designer stays consistent with the field names. After that, the tabPage2.Focus() calls in the failure and validation paths need updating.

The tab control stays a local variable rather than becoming a field. Making it a field would change what the form exposes and is outside this cleanup. Nothing else in the file refers to it, since it only exists inside InitializeComponent.

Risks: the Name property change could matter if anything looks controls up by string, such as a Controls.Find or a resource key keyed on "tabPage2". I need to search the project for the old names as strings and as identifiers before finishing. The paired .resx may also hold entries keyed by the old names. If it does, those keys should be renamed too, or the stale entries will just be ignored. The compiler will catch any missed identifier references in code, but it will not catch string lookups. Text values, TabIndex, Location, Size, Padding and BackColor all stay the same, so the tab order and appearance should not change.

There is no real behaviour to test here. The checks are that the project builds and that the form opens with the same three tabs in the same order and captions. Beyond that, the validation paths should still behave: emptying the iSupport database name and pressing Apply or OK should still show the "Enter the iSupport database name" message and leave focus on the database name box. A failed connection test should still show "Connection failed." and focus the databases page.